The test job helper that drives a receive cannot say which program started the receive, so every test receive runs as if nothing were set. The box-receive path that writes a per-user receive information file when started from AFP is therefore never exercised. I want the helper to let a test choose the starter for a receive. I also want the box-receive test to run as if started from AFP and to check that the per-user receive information file for the partner is written, and that it names the received documents and their format types.

Right now ReceiveFiles builds the receive settings with the user, the first file, the mode, the HTTP parameters, the receive information file name and the zero-byte options. It never sets Starter. Whatever that property's default is, a test has no way to run the receive as if the AFP front end launched it. That is a gap, because the per-user information file (probably written only in that case) goes untested. I would rather not add one more positional parameter to ReceiveFiles. It already takes a long list of arguments, and every existing caller would have to change. A settable Starter property on the job helper fits better: a test sets it before the call, and ReceiveFiles passes it along as Starter ?? string.Empty. The null fallback keeps the value empty for tests that never touch the property. I still need to check that empty is the neutral "no starter" value that receiving expects.

The property stays set on that helper instance after the call. The test that sets it owns its own box, so this should not leak into other tests, but I need to confirm the helper isn't shared. The value "afp" is a guess at what receiving compares against, possibly case-insensitively, so I need to check how it matches the starter. I also need to confirm where it writes the file.

The box test should set Starter to "afp" before receiving RA/FMT-A and RB/FMT-B from MAKER. After the existing checks on the data files and box.csv, it should read Data\JX\ReceiveInformation\MAKER.xml under the box root. The file is named after the partner, MAKER. The test asserts that the file contains "RA" and "FMT-B". That is enough to show one document name and one format type were recorded, without tying the test to the exact XML layout.